When settings load at startup, the main image memory (tsMemory.Instance) never gets sized from them. The buffers the scan and camera threads use can end up too small for the configured stripe width, repeat height, stripe cameras or traversing images. After every settings load, the memory should be sized from those loaded settings. It should grow when a job needs more and stay as it is when a job needs less.

Right now the Core load path saves if needed, calls StorageService.Load(), and then goes straight on to the ScanDefect logic. Nothing there feeds the loaded values into tsMemory. The inputs are the aligned stripe width in used pixels, the roll's MaxCameraRepeatHeight_lines, NumberOfStripeCamerasExpected, the stripe camera sensor width and height, the traversing camera's largest distance between images, and NumberOfTubeScanImageBuffers from the EagleView settings. I'll add a public static Core.ReinitMainMemory that reads these from Settings and passes them to tsMemory.ReinitMainMemory. It runs right after Load().

I'm making it a separate public method because the host startup has a fallback branch with no WPF, where the migration is skipped and the settings are loaded directly. That branch needs to call it too. Placing the call in Core keeps the two paths the same. The EagleView slot must hold an IEagleViewCameraImage, so EagleViewCameraImageSettings has to implement that interface and be registered at startup. Otherwise the cast fails. tsMemory only grows: a smaller request keeps the same instance, so the buffers the threads already hold stay valid. A test should pin the current dimensions after startup to the settings values. It should also cover grow, same-instance-on-shrink, and a rebuild for another traversing image count.